The stage-play test that kills a treasure zombie stops once the zombie disappears. It never checks what the player sees next, which is the prompt offering the zombie's death coins again for watching an ad. That prompt should show the right coin amount, and declining it should let the day resume instead of leaving the game paused.

The treasure zombie test currently waits until the treasure object goes inactive and then asserts the stage coin count reaches 39. Nothing confirms that Screen_UpsellTreasureZombiePrompt opens, shows the base coins, or unpauses the game when cancelled. Until now, each scene helper set up the back-key screens its own way. Some created the upsell screen as an empty popup with none of its fields wired, so a real prompt could not be tested from the stage scene. The front-end helper now builds those screens once, including the upsell component with its "Main Panel" texts and buttons, and the other scene helpers reuse it. That lets this test find the real UpsellTreasureZombiePromptScreen under OpenFrontEndScreen.Instance.

The test should pin down three things. The prompt is open right after the zombie vanishes. m_baseCoinsText reads "YOU GOT 15 COINS!", which fits the comment's five coins at death, three times over. Invoking the CancelButton's onClick leaves GameplayStateManager.Instance.Paused false. Cancel goes through a runtime listener calling CancelUpsell with its default argument, so invoking the button exercises that path. The test needs UnityEngine.UI for Button. The coin count check stays after the dismissal, so it runs on an unpaused day.